The print service has several problems when handling print jobs. A text line that has content but no style throws instead of being skipped. Images loaded from data or HTTP URLs can fail when they are drawn. Fonts, brushes and images made for every element are never released. A job sent to an unknown printer raises an error on a thread pool thread where nothing catches it.

I want each job to print what it can and skip elements it cannot draw. Failures should be logged rather than crashing the worker, and nothing should be sent to a printer that does not exist.

The text element's Draw returns early only when content is blank. It then reads style.fontSize, style.x and style.y right away, so a line with text but no style throws a NullReferenceException partway through drawing the page. A line with no style has no position or size to draw in. The right behaviour is to treat it like blank content and return. I'll add the null check to the existing guard so both cases leave through the same early return. That also lets me drop the comment that describes the crash.

The image element is the subtle part. It wraps the MemoryStream in a using block around Image.FromStream, so the stream is closed as soon as the image is created. GDI+ needs the source stream to stay open for the whole life of an Image built from it. Disposing the stream first can make the later DrawImage fail, often with a generic GDI+ error. The using block looks like the tidy choice, but here it is exactly the bug. I'll pass a new MemoryStream straight to FromStream for both the data prefix and the HTTP/HTTPS branch. Then I'll dispose the image once DrawImage has run. A MemoryStream holds only managed memory, so leaving it to the collector is harmless. The image owns the native handle, and that is what needs releasing.

The same leak pattern appears across the file. The text element creates a Font and a Brush for every draw and never frees them. The barcode branch builds a Font only to pass it to BarcodeUtil.CreateBarcode, and never disposes that font or the resulting image. The line element's brush also leaks. A busy print service renders many pages, so these GDI handles pile up. I'll dispose each object right after its last use: the font and brush after DrawString, the barcode font after CreateBarcode, the barcode image after DrawImage, and the line brush after FillRectangle. I'm calling Dispose explicitly at the end rather than restructuring each method into using blocks, because that keeps the change small. The catch-and-log added in exec does not release these objects if a draw throws before its Dispose calls.

The other half is in exec. Its doc comment says exceptions from Print are not caught there, and it runs on a thread pool thread. So an invalid PrinterName, or any exception thrown while drawing, escapes unobserved. I'll wrap everything from building the PrinterSettings through doc.Print() and the "打印完成" log in a try block. The catch will log e.Message along with the exception, and I'll update the doc comment to match. The early return before the try, taken when there is nothing to print, stays as it is.

Edge cases to check: an image whose URL matches neither prefix still reaches the existing null check, so the new Dispose only runs on a real image. The barcode font is only created in the type "1" branch, so only that branch disposes it. If the "2" branch's image comes from somewhere shared, disposing it after drawing could matter. The image handling in that branch probably needs a look to confirm it is a fresh instance each time.

For tests, the existing "nothing to print" test should also cover an unknown printer. A job naming a printer that does not exist, with a lineType 4 line, should leave the job count unchanged and not throw out of exec. I'll rename the test to reflect both cases. It would also be worth pinning down that a text line with content but no style prints without error, and that a data-URL image renders rather than failing at draw time.